The FNV offset basis and prime are written out as raw literals in every component state's GetHashCode. They come in several spellings: -2128831035, (int)2166136261, (int)0x811C9DC5, and 16777619 or 0x01000193. This is hard to read and easy to get wrong. Every hash should name the same shared values, and every hash value should stay exactly the same.

Right now this state type's GetHashCode starts from unchecked(-2128831035 * 16777619). It then XORs in FieldFlagChanged0, Enable, Mixed and RenderLoadedVisible in that order, multiplying by 16777619 between each field. The sibling types build the same FNV-1 style fold, but they write the constants in many ways: signed decimal, a cast from the unsigned decimal, a cast from hex, and the prime as decimal or hex. All of these are the same 32-bit values. Still, nothing in the code says so, and one typo could slip past review. I'll reference a shared FNV1Hash.Init and FNV1Hash.Prime everywhere and keep each expression's shape and field order.

I'm not rewriting the one-line folds into the step-by-step assignment form some files use. That would make the change bigger for no gain. The real risk is changing results. Init has to be the int bit pattern of 0x811C9DC5, and Prime has to be 16777619. If these are compile-time constants, the unchecked multiply still folds the way it did before. Some expressions multiply outside an unchecked block, so I still need to check how they compile with Init and Prime in place. A test should check that hashes for fixed field values match the values the old literal formulas give.